Outgoing calls between our services carry the application context in the Valvidex_Contexte header as plain base64 JSON. The receiving side (ContexteApplicatifMiddleware) now expects a Valvidex_Contexte_Signature header that ties that context to the tenant and user of the accompanying token. Callers have no way to produce that value, so contexts forwarded between services cannot be checked. Forwarded calls should send a matching signature.

Today the helper can only build the context header: it serialises the ContexteApplicatif with JsonConvert and base64-encodes the UTF-8 bytes. Nothing binds that context to who sends it. The middleware verifies an RSA signature over the same JSON, followed by ";", the tenant GUID, ";" and the user name. So I am adding a sibling method that builds exactly those bytes and signs them. The GUID must be formatted with "d" and the invariant culture, and the JSON must come from the same serializer call, or the bytes will not match. When the user is null, both parts become empty strings around the separators. I need to check that the middleware treats that case the same way. The key comes from CertificatHelper.GetRSAFromPrivateCertificate(configuration), the same private certificate the token code uses. I sign with SHA-256 and PKCS#1 padding and dispose the RSA instance straight away. That disposal is also why the JWT signing credentials should stop caching signature providers: a cached provider would keep a disposed key.

The outgoing-header code in the communication helper has to add this header beside Valvidex_Contexte, passing the current user. Tests should make real requests against a test host with generated certificates. A correctly signed context should be accepted. A signature made with the wrong certificate, or for a different user, should be rejected.